The code that builds a unit model for the prison item card uses placeholder local names. One is `temp_`, the StringBuilder that holds the Resources path of the prefab. Another is `temp3`, the array of SpriteRenderers that get their layer and sorting fixed up. These names say nothing about what the variables hold, so the sorting rules for bosses and ordinary units are harder to follow and to maintain than they should be. The locals should have names that describe their contents. The card must load the same prefab and render exactly as it does today.

In this prison item, the code first builds a name in `temp`: "Enemy" plus the enemy type for a normal unit, or a different prefix for a boss. It then builds the load path in `temp_` by appending that name to `GS.STR_PREFAB_UNIT_BASE`, and passes `temp_.ToString()` to `Resources.Load`. After the model is instantiated and placed at `unitCardPosition`, the code collects its SpriteRenderers into `temp3`. Each renderer moves to the "2DGUI" layer with sorting layer "Default". A boss renderer gets a sorting order of its local z times -100, plus one. Every other renderer gets order 1. The logic is fine. The problem is only the names: `temp_` next to `temp` is easy to misread, and `temp3` hides that it is the list of renderers.

I'll rename `temp_` to `prefabPath` and `temp3` to `unitRenderers`. The hero controller and the squad item build unit models the same way and use the same placeholder names, so I'll rename them there in the same pass. That keeps the three call sites reading alike. Pulling the shared path building and renderer setup into a helper is tempting. I'm not doing it, because the sorting rules differ between the sites: a fixed order, an order from local z for bosses, and an order from world z with a special case for the head of one boss. Merging them would be a behaviour-sensitive refactor, not a cleanup.

`temp` stays as it is, since it is used where the prefab name is chosen. Behaviour must not change: same path string, same null check on the renderer array, same expressions for layer and order. A quick check is enough. The item for a boss and for a normal enemy should still load its prefab, and the boss parts should still get their z-based orders, for example 51 for a part at local z -0.5.